In the explorer settings page, if a user selects a path row, deletes it with the toolbar, and then types a new path and presses Update, the remaining paths should stay untouched. This sequence needs a regression test so that a later update never writes onto another row.

The test drives the LORDELOR3DExplorerSettings page through an HttpClient from the fixture's Browser. It adds "/a" and "/b" through qPath and tEdit, selects row 0 in the settings grid, and deletes it with the bt_Delete toolbar button. Then it posts "/c" with tUpdate. The risk is that the page still holds the deleted row's index as the edit target. After the delete, index 0 points at "/b", so the update could overwrite "/b" with "/c". I assert that the grid cells after the update are exactly "/b". That pins down that no surviving path was changed and that "/c" did not land anywhere as an edit.

I reuse the existing Post and Cells helpers, as the neighbouring V-series facts probably do. That keeps the test a plain browser-level scenario and avoids reaching into the page internals. If the page code currently fails this test, the fix belongs there. Probably it should clear or invalidate the edited-row reference on delete. That still needs checking in the page's delete handling.